This integrator code carries several casts that do nothing. The cover block info accessor is cast to IBaseOpcUaCoverBlockInfoAccessor before it is passed on. The UDT member sequence is cast to IEnumerable<IInterfaceMember> before it is handed to the ByteIndexedUdtMembers constructor. These casts make the calls harder to read and suggest a type conversion that never actually happens. I'd like them gone so the calls read plainly. Behaviour must not change: cover template mappings and byte-indexed UDT members should still integrate in the same order with the same arguments.

Two methods in this integrator are affected. The first loops over GetCoverTemplateMappings and calls IntegrateCoverTemplateMapping for each mapping. The second builds a list of ByteIndexedUdtMembers from GetSignatureOrderedDataMembers and passes it to IntegrateByteIndexedUdtMembers. Both pass coverBlockInfoAccessor with an explicit cast to IBaseOpcUaCoverBlockInfoAccessor. The lambda in the second method also casts t.Item2, which is an IEnumerable<ICompileInterfaceMember>, to IEnumerable<IInterfaceMember>. These are upcasts. The accessor's declared type probably already implements the base accessor interface, and IEnumerable<T> is covariant, so ICompileInterfaceMember probably derives from IInterfaceMember. The compiler would make both conversions on its own. The casts only add noise.

My plan is to drop the three redundant casts and change nothing else. I am keeping the explicit generic arguments and the Func cast on the Select call. They are just as verbose, but removing them starts to reshape the LINQ expression, and that goes beyond this cleanup. Overload resolution is the one real risk. If IntegrateCoverTemplateMapping or IntegrateByteIndexedUdtMembers has overloads, or if ByteIndexedUdtMembers has more than one constructor, removing a cast could make the compiler pick a different member. I still need to check that each of these has only one candidate that fits, or that the more specific overload it would pick does not exist. If a closer-typed overload does exist, the cast was doing real work and has to stay.

No other code has to change. Because the change is behaviour-neutral, the main check is that the project compiles without new ambiguity errors. Existing integration tests for IntegrateUdtMembers and the cover template path should then produce identical templates. In particular, the byte-indexed groups should keep their order, byte index and type/class pair, and the cover template mappings should be applied in the order returned.